When the scanner reads installed hotfixes, a HotFixID that shows up more than once as a "Security Update" stops the scan. The rest of the updates go unread, so the updates table and the most recent security update date are left incomplete. Separately, when an update's install date cannot be parsed in any known format, the date from the previous update is reused and can be counted again toward the latest security update. I want a repeated security update not to abort the scan, and an undated update never to move the latest security update date.

Right now each WMI hotfix row goes through a retry loop that tries several date formats. Whichever branch succeeds adds a row to wUpdateResultsTable and, for a "Security Update", calls security_patches.Add with the HotFixID and the parsed date. The fallback branch, used when no format works, adds a null date to the table and DateTime.MinValue to the dictionary. Dictionary.Add throws ArgumentException on a key it already holds. As the existing comment says, that exception reaches the outer catch and reading of the remaining updates ends.

For the duplicate problem, the simplest fix is to assign through the indexer in all four branches. A repeated HotFixID then keeps a single entry, and the last date read wins. I could check ContainsKey and keep the first or the earliest date, but nothing here suggests which value is right. Last-wins is simple and behaves the same in every branch. The table still gets one row per WMI object, so duplicates remain visible there. That seems acceptable, and I leave it alone.

The second problem is parsedTime. It is declared outside the per-update loop and is only set when a parse succeeds. When every format fails it still holds the previous update's value, and the comparison against last_security_update after the loop runs on that stale date. The comparison is guarded by Description == "Security Update", but the stale date can belong to any earlier update, including one that is not a security update. Resetting parsedTime to DateTime.MinValue before the retry loop for each update fixes this. MinValue can never compare greater than last_security_update, so an undated update cannot change it. I need to update the comment above the comparison to match.

Tests should cover three cases. First, two security updates that share a HotFixID: the scan continues, later updates are read, and the dictionary holds one entry with the later date. Second, an update whose date fails every format, following a dated non-security update: last_security_update must not take the earlier update's date. Third, an undated security update lands in security_patches as MinValue. I should probably also check whether other code reads security_patches and depends on which date a duplicate keeps.